View models across the apps derive from several separately namespaced tree-relation base classes, some in VPhone.Framework.ComponentModel and some in ELMEVEX.ComponentModel, plus unqualified ones. All of them should share one base in the FenraNix UI components library, so tree, validation and layout-versioning behaviour is defined in one place.

AllarenLicenseRegistrationVM derives from an unqualified TreeRelationModel, which resolves through whatever using directives the file has. Its sibling view models do the same, and AllarenLicenseProductVM is among those siblings. Other classes name the base in full from VPhone.Framework.ComponentModel or ELMEVEX.ComponentModel. With several bases like this, the Version override, recursive validation and child collections can behave differently from one app to the next. I'm adding an abstract TreeRelationModelBase in FenraNix.UI.Components. It derives from TreeRelationObjectBase and has a virtual Version that defaults to 0. Each view model then points at that one base.

I write the fully qualified name instead of swapping a using directive. The files already import namespaces that each export a TreeRelationModel, and a plain name could bind to the wrong one. The VPT alias and the IList of MenuItems also move to the new type. Subclasses that override Version, such as LogSettings, must still compile. The new tests should pin down Required, recursive and warning-level validation on nested nodes and child collections.